Birds spawned in the behavior demo gym lose their configured animation speed. The speed override set on each bird definition does not survive once the bird's animator controller is assigned, whether or not an override clip is used. Spawned birds should animate at their definition's speed.

When a bird spawns, the slot looks up the Animator in the spawned root. It then writes the "AnimationSpeed" float from birdDefinition.animationSpeedOverride. Only after that does it assign animatorOverrideController as the runtimeAnimatorController. Further down, it assigns the controller again, and the existing comment says that without an override clip this reapplies the same controller. Assigning a controller resets the Animator's parameters, so the speed set earlier is wiped, possibly twice.

I could set the float again after each assignment, but that means duplicating the call and having to remember it at every future assignment point. Instead I'll move the single SetFloat to the end of the spawn routine, after the last controller assignment, still guarded by a null check on _animator. A test should assert that GetFloat("AnimationSpeed") equals the definition's override for both Robin and Sparrow, covering the with-clip and without-clip cases.